The thesis-info entry list page's row links send users to an edit page that does not work, so staff cannot record a student's defence result. The links should open a working defence-entry page that shows the student, keeps the committee, and saves the defence.

In this list page, both dgData_UpdateCommand (modify) and dgData_DeleteCommand (add) redirect to xsdbxxlredit.aspx, passing the student number from Cells[0] as xh. That target is the broken link. The defence entry now lives on DefenseEntryPage.aspx, which reads its student from the same xh parameter. So the fix is to point both redirects there and leave the query string as it is. I keep the two handlers separate rather than merging them, because the grid's column wiring probably depends on both command names.

Other pieces need to exist too: logic classes for the committee table by_dbwyhxx and the defence table xw_lwdbxx, the page itself, and probably a menu entry. The test should search for a student, click the row link, and assert that the URL ends with Graduation/DefenseEntryPage.aspx?xh=… . It should then check the page's validation: a master's defence needs at least 3 committee members, and the agreeing votes must exceed 2/3. Finally it should check that saving reports success.